A mail alert whose recipient is an address macro doesn't honour calendars when AAMMain processes work orders. An item in the macro can be limited to a calendar, so that its address receives mail only on the days that calendar covers. Those calendars live in the same database as the alerts, but AAMMain doesn't appear to open them, so calendar-limited items are probably mishandled. The wanted outcome is that an item whose calendar covers today gets the mail and an item whose calendar covers no day is skipped. Otherwise on-call rotations built from calendars send mail to the wrong people.

Today `ProgramDll.OpenDatabase` reads the SQL configuration, picks SQLite, SQL Server Compact or SQL Server, and calls `AAM_COPIA.Initialize` with a connection JSON it builds inline. It then returns `bOK && AAM_COPIA.CheckDatabase()`. Nothing else is opened. The calendar tables, however, are reached through `CAL_DAL.CAL_COPIA`, which in AAMMain's process is never initialized. A macro item with a `Calendar` name therefore probably can't be evaluated against its calendar when the macro is expanded for a mail work order. The same gap applies to the CMDB-X through `PelvatraAtlas_COPIA`, which the alert actions need for node logons and credentials.

I could have the macro expansion, or each action, open its own connection to the calendar or CMDB-X store. But the calendars and the CMDB-X sit in the same database as the alerts, and the connection JSON is already built right here. So I'll keep the JSON each branch produces in a local. After a successful `AAM_COPIA.Initialize`, I'll initialize `CAL_COPIA` and `PelvatraAtlas_COPIA` with that same JSON and `extra`, casting `AAM_COPIA.GetDBType()` to each DAL's own DB-type enum. That keeps one source of truth for the connection, and the secondary DALs only open when the primary one succeeded.

The existing test helper that opened `AAM_COPIA` by hand should go through `OpenDatabase` instead, by writing a SQLite `SQLConfig.xml` into the test directory. That way the tests exercise the path AAMMain really takes. The calendar test still has to call `CAL_COPIA.CheckDatabase()` itself, because the setup normally creates those tables and `OpenDatabase` probably only checks the alert tables.

The test should isolate the calendar as the only deciding factor. I'll add two WEEKLY calendars, "Every day" with all seven day flags set and "No day" with none. The macro `&RM_CAL` gets two items, both `bWithinTimeRange` with a range spanning a full UTC day (start to start plus 86399 seconds) and `bUseUtc` set, so the time window never excludes either item. An email alert using that macro fires from a dropped work order. The test should pin down that `ProcessWorkOrders` handles exactly one order and that exactly one mail work order appears in `MailWODir`. That order must read back as a single `MailWOReq` whose `Recipients` is only `daily@example.com`.